Loading meeting alternatives fails on MariaDB/MySQL because the query looks up each meeting's category with a FirstOrDefault inside the projection, which that provider cannot translate. Alternatives should load there with their meeting and category, including meetings that have no category.

Right now the query joins TerminalternativenSet to TermineSet and then projects meetingCategory as an If on KategorieUID.HasValue around a FirstOrDefault over KategorienSet. Other repositories have hit the same wall: the MySQL provider can't translate a FirstOrDefault inside a projection. Elsewhere that was fixed by loading the extra data after the main query, but here the category feeds straight into the MeetingAlternative projection, and the method probably returns a queryable that callers filter further. So instead I express the lookup as a Group Join on KategorieUID into categories followed by DefaultIfEmpty. That is a left outer join, which the provider can translate, and the whole query stays one server-side query.

The edge case is a meeting without a category. The old If gave Nothing when KategorieUID had no value. With the left join, a nullable key equal to a non-nullable key simply fails to match, and DefaultIfEmpty yields Nothing, so the behavior is kept. Existing uses of meetingCategory in the projection probably already check for Nothing, but I still need to confirm that. A MariaDB test should load one alternative whose meeting has a category and one whose meeting has none, and check both come back with the right category value.